When one side of a relayed TCP connection closes, the other side is never told. A destination that answers and then hangs up leaves the client waiting with no end of stream. A client that hangs up leaves the destination connection open. Ended connections should close on both sides, only after every byte already relayed has been delivered, and the close should be reported once.

Today `Closed` on ConnectionDetails is a plain auto-property. Setting it only records a flag and never touches the reception socket or SendSocket. On top of that, the destination-side receive loop, HandleSendingCallBack, just returns on zero bytes without calling CloseConnection. So nothing ever shuts the client's socket after the destination finishes. I'll make setting `Closed` to true close both sockets. A bare Close could cut off data still queued by earlier BeginSend calls, so I post an empty BeginSend and close the socket in its callback. That puts the close behind the sends already posted. If BeginSend throws because the socket is already closed or shut down, I close it at once. A null socket is skipped, as when the destination was never reached.

Both receive loops will now reach CloseConnection, so it must guard against a second call. I take a lock on the details object, return if it is already `Closed`, and only then set it. The ConnectionClosed event then fires once per connection. The test should cover three cases. An unreachable destination reports "closed 0 0". A client reads the full answer and then end of stream. When the client closes first, the destination reads 0 and the close is reported once.